The sales report code does not build. The data-layer queries that pick which invoices go into a sales report refer to selection names that the shared report selection type does not define. The two query sites also use different names for the same four choices: by invoice date, paid, sent, and sent but unpaid. Each site should use the names the shared type defines, so the project compiles and every report option maps to the same filter everywhere.

This method builds a WHERE clause by switching on SalesSumsDto.InvoiceSelection. It currently matches on Invoiced, Paid, Sent and NotPaidSent. The shared DTO defines only InvoiceDate, PaidInvoices, SentInvoices and UnpaidInvoices. Another query method matches on InvoicePayDate, SentNotPaid and SentNotPaidPast for the same purpose. So the enum has one vocabulary and two consumers use two others, and neither consumer compiles. The names also hint at the filters in misleading ways; SentNotPaid, for example, labels the plain "sent" filter.

The fix is to treat the DTO's enum as the single source of truth and rename the case labels in both methods. I could add the old names to the enum as aliases. That would keep three vocabularies alive, though, and let the drift happen again. The mapping follows the clauses themselves. InvoiceDate filters by InvoiceDate only. PaidInvoices filters by PayDate. SentInvoices adds IsSent = 1. UnpaidInvoices adds IsSent = 1 and IsPaid = 0. The clause strings and their comments stay exactly as they are. This is purely a renaming, not a change in behaviour.

Other callers that pass these selections, probably report forms or the business layer, still need a look for the old names. The order InvoiceDate, PaidInvoices, SentInvoices, UnpaidInvoices may matter if anything stores the value as an integer or binds it to a combo box by index. A test should run each of the four selections through both query methods and check the expected filter. Paid should be dated by PayDate, sent-only should exclude unsent invoices, and unpaid should exclude paid ones.